The mission manager throws null reference exceptions when a stage has no mission in a given slot. This can happen in the per-frame update while a level is playing, when saving mission completion status, and when checking whether the current mission is an enemy-killing one. Stages with missing or unfilled mission entries should be tolerated quietly instead of crashing gameplay or the save.

Today the update loop calls GetCurrentStageMission(0) twice and reads mMissionRefreshInterval straight off the result. IsCurrentMissionKillingEnemy reads mission.Type without checking it. The save loop walks every k up to Global.MISSION_SIZE and calls IsComplete() on array[i][j].MissionArray[k]. Any of these can hold null: a stage with fewer missions than MISSION_SIZE, or a slot not yet assigned, probably. Then the game throws mid-frame or while writing user state.

I'll fetch the first mission once into a local, which also saves the second lookup, and refresh only when it isn't null. In the save loop I'll skip null slots. That leaves their stored status untouched rather than writing false, which seems right because an empty slot has no status to record. For IsCurrentMissionKillingEnemy I'll put a null test ahead of the type comparisons and wrap the ORs in parentheses so the guard covers all three. A null mission then returns false. I'm not changing GetCurrentStageMission itself, since other callers may depend on it returning null. Tests should cover a stage with an empty first slot: the update tick doesn't throw, the save completes, and IsCurrentMissionKillingEnemy returns false.